The SQL export command uses a local variable named `ex` for its `SqlExporter`, both in `Export` and in `GetAdditionalHelpText`. In C# `ex` reads like a caught exception, so anyone skimming these methods can misread what the object is. The CSV path has a similar unclear local, `aDExtractor`. I want these locals to have names that say what they hold, so the command code is easier to read and review. Behaviour should not change.

In `Export`, the method creates a `SqlExporter` with `DontWarnUndeclaredParameters` set from `Silent`. It attaches a `LogMessage` handler: a plain message when silent, and a formatted line with severity through `Resources.LogMessageOutput` otherwise. After building a `SqlExporterConfiguration`, it calls `Export` and returns true. `GetAdditionalHelpText` builds a second `SqlExporter` only to list `GetRegisteredDbProviders()` in the help text. In both methods the local is named `ex`, which by convention means an exception in a catch block. Nothing is broken. The name just makes the code harder to follow.

I'll rename the local to `exporter` in both methods and update every use: the two handler attachments, the final `Export` call, and the provider lookup. I thought about going further, such as sharing one exporter instance or moving the silent/verbose handler wiring into a helper. That would change construction and lifetime for the sake of naming, though, so I'll leave the structure as it is. In the CSV command's `Execute`, `aDExtractor` becomes `extractor` for consistency, and its use in `QueryActiveDirectory` follows.

These are method-local renames, so nothing outside the methods can depend on the names and no public surface changes. The only real risk is a missed occurrence, and the compiler would catch that. Existing tests of export and help-text output should pass unchanged. If any exist, they already pin down that output, the log format in silent and verbose modes, and the provider list in the help text.